The codebase still uses TORVATIA as its root namespace. It should use RC instead, with sub-namespaces such as UI, SDK, Currency and DataItem following. The splash manager's namespace and its fully qualified references must match this so the project keeps compiling consistently.

SplashManager currently lives in namespace TORVATIA. In TryOpenSplash it refers to TORVATIA.UI.SplashLevelUp by its full name, and InitSplashManager checks TORVATIA.UI.SplashDevMenu.isLogDebugInfo the same way. The rest of the project is being renamed to RC and RC.UI. Once the UI types move, these fully qualified names would no longer resolve. The class itself would also end up in a namespace nobody else uses, which would break callers that reach it through RC.

I keep the fully qualified form and just swap the root to RC.UI. I could add a using RC.UI directive and drop the prefix, but a plain rename keeps this change small. It also matches how other files keep explicit RC.UI and RC.Currency prefixes. Any other file that still names TORVATIA probably needs the same treatment. Scene or prefab references to these classes are probably worth a look after the rename. The check that matters is that the project compiles cleanly, and that the splash level-up flow and its debug logging behave as before.